Two problems on the level win screen. When the player finishes a level and a new match starts, the old match's outline camera is left behind in the scene. After the player spends the coin multiplier, the win window stays open but its per-frame update keeps touching the spent multiplier button. The coin counter should count up to the multiplied amount, nothing should throw, and only one outline camera should exist after moving on.

OutlineEffect creates "OutlineTempCam" as a bare root GameObject. Destroying the match view therefore never destroys it, so every level played adds another stray camera. Giving the camera the effect's transform as its parent means it is destroyed with its view, with no extra teardown code. That beats tracking and destroying it by hand in OnDestroy. On the win view, Update always swings multipleBar and rewrites the button's child Text with "x" + Multiplier. Once btnVariantMulti is spent the button is probably hidden, so that work should stop. My guard returns early when the button's gameObject is no longer activeSelf.

The tests need to pin down two things. After moving to level 2 there should be exactly one camera named "OutlineTempCam". After tapping the multiplier and running 1.5 seconds, the "coins" text should read 50 × multiplier and the Log should contain no "Exception". That still leaves btnChestRoom working afterwards.